On the cinematic surface, choice controls whose choices hold numeric values never show the stored selection. A stored number, or a string form of a non-string choice value, falls through to the default choice. The control should reflect what is actually stored.

Choice reads the stored value at control.Path and picks the first choice that matches. Right now a JSON string only matches a choice whose Value is a string, and a JSON bool only matches a bool choice. Anything else, including a JSON number, lands in the fallback arm, which compares against ChoiceDefault. So a numeric choice stored as a number never matches. A choice value that is neither string, bool nor double but was stored as its string form never matches either. I add a Number arm that compares against double choice values with GetDouble.

I also widen the String arm to compare c.Value?.ToString() with the stored text. I exclude bool and double there so "true" or "1" in a string doesn't match a typed choice, because those kinds must match their own JSON kind. The comment needs updating to say this. Tests should cover: a stored number selecting the equal double choice, a stored string "1" not selecting a double 1, a string matching a string choice, and a missing value still yielding ChoiceDefault. Number choices that are ints rather than doubles still won't match. Whether choice values are always deserialized as double probably needs a look.